When composing a message, a recipient can end up in the selected list twice. This happens if the same person or group comes back in a later search and is tapped again. After a result is picked, the view also does not reliably update whether any search results remain. Selected recipients should stay unique, and the results area should reflect the current state.

Today the selection handler copies SelectedRecipients into a new list with the tapped item appended. It then assigns a fresh ObservableRangeCollection, so the setter raises HasSelectedRecipients and SelectedRecipientsHeight. Then it removes the item from SearchRecipients. Removing the item stops a double pick within one result set. A new search, though, probably produces fresh model instances, so the same recipient can be added again. Reference equality would not catch that. I'll compare the identifying fields instead: UserId, GroupId, IsAllGroups and IsStudent. If a match is already selected, the append is skipped. I'll still reassign the collection and remove the tapped row from the results, so a duplicate row vanishes either way.

SearchRecipients shrinks here but only its own change is raised. HasSearchRecipients probably derives from it, so I'll raise that too, letting an emptied result list hide its area. A test should pick the same recipient from two separate searches and expect one entry. It should also check that a student and a non-student sharing a UserId both stay selected.